The `enemyHP` property currently returns exactly what `getEnemyHP()` returns. That value already includes the boss multiplier and the Nergal guardian reduction, so nothing exposes the plain stage HP. I want `enemyHP` to give the unmodified per-stage HP. `getEnemyHP()` should keep returning the fully adjusted value.

Today `enemyHP` simply forwards to `getEnemyHP()`. That method computes `Tuning.baseEnemyHP * Math.Pow(Tuning.enemyHPGrowth, playerCurrentStage - 1)`. Then, when `playerCurrentMiniStage >= 10`, it multiplies by `Tuning.bossHPMultiplier` scaled down by the Nergal guardian percentage, and it may apply further adjustments after that. So both names return the same modified number, and any caller wanting the raw stage HP has no clean source for it. I'll move the base formula into the property and have `getEnemyHP()` start from `enemyHP` before applying its boss logic. The base formula then lives in one place.

I can't leave the property delegating to `getEnemyHP()` while `getEnemyHP()` reads the property. That would recurse endlessly, so the property has to compute directly.

Callers of `enemyHP` elsewhere that relied on boss-adjusted HP now get the base value. Each needs a look, and any that want the adjusted value should switch to `getEnemyHP()`.

A test should check two things. On a mini-stage below 10, both return the same value. At 10 or above, `getEnemyHP()` differs from `enemyHP` by the boss and guardian factors.